The server reward window on the leagues screen shows the wrong coin amount. It reads a fixed three-entry reward table and ignores which league actually earned the reward, so the figure does not match what gets paid. The leagues list can also highlight the wrong player when the profile id changes after the window opens.

Today the leagues window sets myId once, during setup, from globalManager.GetProfileId(). ProcessTopList then uses that cached value every time it runs. If the profile id arrives or changes later, for example after a social login, the top list marks the wrong row. I will read the id at the start of ProcessTopList so each rebuild uses the current one.

For the reward popup, the code indexes rewardsValue with the buffered server place minus one. That only works for places 1 to 3, and it ignores the league. GameController.GetRewardsLeague already holds the formula, scaled by league number. I am giving it an optional league argument that falls back to the current league when none is passed. Here I pass globalManager.GetBufferServerLeague(), because the reward belongs to the league it was earned in, which may differ from the player's league now. GameInterface needs the same call so that both windows agree. A test should check that the shown amount equals GetRewardsLeague for the buffered place and league, including when the buffered league differs from the current one. I still need to check whether rewardsValue has any other users.